Building a GRV from in-transit stock transfer lines gets quantities wrong. When the same item appears more than once, the merged line's back order rises by one each time, not by the quantity actually being supplied. Reopening a saved GRV that hits an error fails silently, so the user sees nothing. Totals calculation can crash when the header has no discount percentage or the discount box holds text that is not a number. The VAT on mixed-rate GRVs can also be off by a cent or so. Receipts need to match what was sent, and failures need to be visible.

When in-transit lines are turned into a GRV, the loop creates a fresh GRVLines list and then searches bsGRVLine for an existing line for each item. bsGRVLine is never pointed at that new list before the loop, so the search probably runs over whatever it was bound to before, and repeats may not be found. When a repeat is found, the code adds a flat 1 to BackOrder and ignores the repeat's SupplyingQty, so two transfer lines of 5 and 3 give a back order of 6, not 8. I'll bind bsGRVLine.DataSource to GRVLines right after creating it, so the search, Position and Current all work on the list being built. Then I'll add Convert.ToDouble(StockTransferLine.SupplyingQty) to BackOrder instead of 1, and update the comment to say so.

existingGRV catches every exception and does nothing. A user who opens a corrupt or half-saved GRV gets a form with no data and no reason. I'd rather not rethrow from a form-loading method, so I'll name the exception and show its message in an XtraMessageBox titled "Error Loading GRV", and change the summary to say exceptions are shown.

In the totals method, GVH.DiscountPerc.Value throws when the header's discount is null, which is possible on a nullable field. GetValueOrDefault() treats that as zero, which matches "no discount". The check on txtDiscountPerc.Text uses Convert.ToDouble, which throws on an empty or non-numeric box. I'll switch to double.TryParse, so anything that doesn't parse, or parses to zero or less, takes the no-discount branch. That branch is where totals are written directly, which is the sensible fallback.

The no-discount path turns VAT into an effective percentage and applies it back to the subtotal. Rounding that percentage to two decimals first adds error. The comment's example stays exact, but ratios with more digits can drift by a cent or so once multiplied back, so I'll keep the unrounded rate and rely on the single Math.Round of the final VAT. The comment loses its mention of two-decimal rounding. Tests should pin these down: repeated items summing their SupplyingQty into one line; a null DiscountPerc and blank or garbage discount text computing totals without throwing; a mixed-rate GRV whose rate has more than two decimals, where the VAT should equal the line VAT sum rounded once; and a load error showing a message.